The POS take page does not compile. Its code-built InitializeComponent assigns named controls that the class never declares, and the file still imports Plugin.Multilingual, which the project no longer uses. The page needs to build again so the take screen can be opened alongside the other POS pages.

The page builds its UI in code inside InitializeComponent rather than from XAML. That means no generated partial declares the x:Name fields. The method assigns controls such as visTakeForm, invMainLayout, the five voucher labels, MyNumber, MyDate, MyTime, CustomerCode, MyCustomerList, MyAmount, MyNote and the two voucher buttons, and none of them exist as members. The sibling pages (POSPage, POSRequistPage, SerialListPage) are being fixed the same way, so I follow their pattern and declare the fields explicitly as private members with the types the builder creates. I prefer that to reverting to XAML or switching to locals, because the rest of the class probably reads these controls by name.

One oddity is that visTakeForm is typed as POSTakePage, the page itself. I keep that type because it is probably what the builder assigns. The Plugin.Multilingual using goes, because the other pages now take the language from CurrentCulture. I still need to check the rest of the file for remaining references to it. The test is simple: the page compiles, and constructing it gives non-null controls.